Only the world-map tests get a real World map. Every other test that reaches the map, such as fight results or the city's map button, registers an empty World scene of its own. So nothing can check what happens on a round trip from town to the map and back, for example whether the inventory, equipment, warehouse, gold, heroes and skills survive it and a later restart. The full map, with its hunts, missions, map-type toggles, back button, ad panel and fade, should be there for every test that starts the game, just like Fight.

Right now the test scene helper registers the hero prefabs and the Fight scene itself. The World scene is built only inside a WorldTests setup, using calls like Scenes.Canvas, Scenes.UI, Scenes.Button and Scenes.Text. FightTests.StartFight, a city-button test in WorldTests and the old SaveTests case each register an empty World scene. Those tests can reach the map, but the map has no PanelWorldType, no Back button and no fade. A test can't leave the map again, so state carried through the map goes unchecked.

I'll move that builder into the scene helper as a private World method and register it right beside Fight. Every test that sets up the scenes then gets the same map. The other option is to copy the WorldTests lambda into each test that needs it. That would keep several versions in use, and they would drift apart, like the empty ones do now. Because the helper now owns "World", the empty registrations in FightTests, WorldTests and SaveTests have to go, and so does the full one in WorldTests. Otherwise they would probably replace the real map, or clash with it, depending on how EngineHost.AddScene treats a name it already has.

Two small things come along with the move. The map's fade overlay is built inline in WorldTests as a "Fade" child with an Image and a FadeInOutScreen. In the shared version I'll call the existing Fade helper, which probably builds the same thing, and that is worth checking. The Recruit button in the recruit panel gets its translated label through the Labelled helper instead of a chain of Button, Text and Translation calls. I should confirm that Labelled sets up the same Text child and translation key, so nothing changes for that panel.

The test that matters is a new SaveTests case. It buys an item, crafts a potion, and equips and stores items. It also adds a hero and raises a skill. Then it goes to the map with City.onWorld and comes back with PanelWorldType.onBack. The test asserts the item string is still the same after the trip and again after a restart, and it checks the gold, the heroes, the active hero and the skill level. A fight test can also check the inventory count once the map is reached.